Editing a held sale line in the pending-order window doesn't give the product's unpack specification for unpack lines. Without it, a cashier can't tell how a held unpack item is packaged or correctly work out its count or weight. The held lines should carry each product's unpack spec, like the other product fields they already show.

The query that loads held lines for a sale selects every column of t_pending_sale_product. From t_product it joins only a few fields: unpack mode, unpack inventory, inventory count and weight, product name, and product_spec. It also joins the package name. Nothing from the product's unpack specification comes back. The new edit model reads a line's unpack mode to decide whether to edit UnpackCount as a count or a weight, and the edit view probably wants to display the unpack spec next to that. So I'll add p.unpack_spec to the select list, beside p.product_spec, rather than query the product separately per line.

Because this is a left join, a line whose product no longer exists gets null here, and the model should tolerate that. PendingSaleProduct probably needs an UnpackSpec property so SqliteHelper's mapping picks the column up; I still need to check that. A test should load a held sale containing an unpack product and confirm UnpackSpec equals the product's value, while ordering by px stays unchanged.